Across the CAM code, many files import namespaces they no longer use. Examples are DevExpress charting, error-provider, look-and-feel and alerter namespaces, plus some devDept and System ones. These clutter the headers, hide the real dependencies, and make it harder to see which DevExpress assemblies the CAM code actually needs. The unused imports should go, and behaviour must stay the same.

In this file the header still brings in DevExpress.Utils.Win, DevExpress.XtraEditors.DXErrorProvider and DevExpress.XtraCharts. The file appears to be a WinForms editor that works with XtraEditors controls, a vertical grid and CAM serialization, and I can find nothing that refers to popups, error providers or charts. These look like leftovers from earlier edits or designer boilerplate. Removing them is the least invasive cleanup. I am not adding aliases or fully qualifying anything, because the remaining usings already cover every type the file references.

The main risk is that a type name resolves only through one of these namespaces, such as an extension method or a type imported from DevExpress.Utils.Win. A compiler error would catch that right away, so a clean build of the solution is the check. There is no runtime behaviour to test. The same pruning applies to the sibling files: the error-provider classes, the modification editors with their charts, alerter and docking imports and the unused CADImport alias, and the geometry file with its System.Numerics and devDept.Amazon imports. I will remove only the imports and leave the code itself untouched.